In SimPad mode, the save handler and the conversion routine each work out the .raw file name separately. The overwrite check and the file actually written could drift apart. Both should use one .raw path, decided in one place, so the check always guards the file that gets written.

Today save_Click builds path from the output folder and filename. It then checks File.Exists with an inline ternary: the plain path in LLEAP mode, or Path.ChangeExtension(path, ".raw") otherwise. After that it hands the unconverted path to convertRecording, which calls Path.ChangeExtension on args[1] again before convertFile. The rule "SimPad writes .raw" is therefore encoded twice. If either copy changes, the overwrite guard stops matching the real output.

I will reassign path to the .raw name in save_Click when the mode is not LleapMode, and run File.Exists on that. convertRecording then passes args[1] straight to convertFile. I prefer this to keeping the derivation in the converter, because the caller's check needs the same name anyway. The LLEAP branch sees path unchanged.

Two things still need a look: any other use of path later in the SimPad branch, and any other caller of convertRecording that relied on it changing the extension. A test should confirm three things in SimPad mode. An existing .raw is rejected. An existing file without the .raw extension does not block the save. The converter writes exactly to the path it receives.